When the user confirms cancellation, the page voids two requests one after the other. Each successful void navigates back, so if both succeed the navigation stack is popped twice. That throws the user past the previous page or errors out. Cancelling should leave the page exactly once, no matter how many of the void calls succeed.

Right now Annulla_Clicked reads the token and then awaits two HttpHelper.GET calls in sequence. The first voids the OSO process through TOTEMOracle/VoidOneStopOfficeAccess, and its success callback calls Navigation.PopAsync. The second call's callback pops again when obj.Value is true; a false value keeps the page and shows an error. The method comment itself admits that two successes could pop twice, which would remove the page underneath this one as well.

The smallest fix is a local flag that the first callback sets before it pops. The second callback checks the flag first and returns early if it is set, so it neither pops nor shows an error for a page that is already gone. I'm keeping the second void request itself, since the server probably still needs it. Only the navigation changes. The flag is a local, not a field, so each click starts fresh. This assumes HttpHelper.GET runs the callback before it returns; if the callback fires later, the ordering needs a look.

A test should pin down three cases. Both succeed and exactly one pop happens. Only the second succeeds and it still pops. The first succeeds but the second returns false, and there is no error and no second pop.